The generated Il2Cpp wrapper methods for ProjectTool (GetDefineInt, GetThemisInitialized and the constructor) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke binding now treats that argument as output-only, so the wrappers no longer match it. Every such wrapper should call the binding in the form it now expects, so the project builds again. Native exceptions must still be rethrown on the managed side before any return value is read.

Each ProjectTool wrapper first sets a local exception to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer (IntPtr.Zero for the static methods, Il2CppObjectBaseToPtrNotNull(this) for the constructor), a null argument block and ref exception. After that it calls Il2CppException.RaiseExceptionIfNecessary. The getters then unbox and dereference the returned pointer as int or bool. The exception argument is probably declared out on the binding now, and C# will not accept a ref argument for an out parameter. So the fix at every call site is to pass out exception.

I could add a ref-taking overload to the binding so these call sites stay as they are. But that keeps two signatures for the same native entry point, and the other wrapper classes are already moving to out. Out also describes what the native call does: it writes the slot and does not read it. That means the IntPtr.Zero initializers become redundant. They do no harm, so I leave them in place to keep the change small. The order has to stay exactly the same: RaiseExceptionIfNecessary runs before il2cpp_object_unbox, because the returned pointer is not valid when the native call threw.

The same edit goes into the other wrapper classes that call il2cpp_runtime_invoke, such as AutoTestTool, MemoryManager and the asset-loading helpers. Any remaining ref call sites should be found with a search. A check should confirm that everything compiles, that GetDefineInt and GetThemisInitialized still return the unboxed native values, and that a native method that throws still comes out as a managed exception instead of a bad unbox.